Two reader problems need fixing. Reading a BSP by file name fails when another part of the program already holds the same file open read-only. The reader also leaves its file handle open after it returns. Separately, the Actor file table does not list every entry of a nested file table. It should report every entry in order, for example Body, Motions, Walk and Run, with the correct fields for each. The BSP tests and the Actor file-table test should cover both cases.

ReadBSP(string) currently creates a FileStream with only FileMode.Open. That asks for read-write access, which conflicts with any other handle opened with FileShare.Read. The stream is also never disposed, so the handle stays open after the call. I will open the file with FileAccess.Read inside a using block. The data is fully read before the method returns, so disposing at the end of the block is fine. In the existing BSP test, I will add a case that holds a read-only FileStream with FileShare.Read open and then calls ReadBSP(fileName). It asserts that Models[0].Motion is 7, which pins down both the sharing fix and that parsing still works through the path overload. The stream and byte-array overloads keep their current assertions.

The Actor file table currently yields two entries, Body and Walk. In the current expectations, Walk carries reserved values 3 and 4. Those values probably belong to an intermediate "Motions" entry that the parser folds away or skips. The parsing change lives in another file, and I still need to check exactly how it walks nested groups. The test data gets another child record: a zero, a 3, "Run" null-terminated, 12 padding bytes, lengths 50 and 60, and 8 more bytes before the terminating -1 and 0xFF.

The test should compare the full description sequence in order with Select, rather than only checking the count. It should also check Body's length, offset, absolute offset and reserved fields. It should confirm that Motions now holds reserved values 3 and 4, and that Walk and Run report lengths 30 and 50 and offsets 40 and 60. That also pins the terminator handling: parsing must stop at -1 after the last child, not earlier. The test file needs System.Linq available for Select, which I should confirm.